Modal links can currently either do nothing on close, reload the page, or re-render chosen elements. Pages sometimes need the browser to go to a different URL once the modal window closes, for example after a settings page moves. Link builders should support a redirect-on-close target.

The ToModalLink extensions on Element cover three close behaviours today. A bool gives either "{\"refreshOnClose\":true}" or "{}". A params Element[] wraps the elements in a PartialRenderDirective, and there is probably an overload for the directive itself. Nothing lets a caller say "navigate here when the modal closes," so callers that need it have to hand-roll the options JSON or fall back to a full reload.

I'll add a string overload that passes through the existing ButtonLinks.ModalOptions.Build helper with only the redirect argument set. Reusing Build keeps the JSON shape and escaping consistent with the other modal option producers. I won't hand-write JSON here as the bool overload does. One thing still needs a check: a call with a single string argument should resolve to the new overload and not collide with the params Element[] one. A null string should probably behave like "{}" if Build treats null as absent. A test should assert that the serialized modal attribute carries the redirect URL and nothing else.